Generated model code everywhere casts `Name.Unsafe("...")` back to string before handing it to `DefaultValue.Set` or `LocateElement`. The cast is redundant noise, and it throws away the typed name. Default values and member lookups should take the name value directly, in the ROS types and every other generated class.

In the ROS and ROS2 type initializers, the code builds `_version` with `Name = bC.Name.Unsafe("version")`. It then registers the default through `t.DefaultValue.Set((string)Name.Unsafe("version"), _version)`. So the name is made as a typed value and turned straight back into a string for the key. The `_xModel` getters in other classes, such as `_uriModel` and `_nodeModel`, do the same cast before `LocateElement`. I want those calls to take the `Name.Unsafe(...)` result as is. Then the key passed to `Set` matches how `_version.Name` is written. Also, callers stop depending on a string conversion.

This only compiles if `DefaultValue.Set` and `LocateElement` take a name argument directly. I still need to check that those overloads exist or add them. It should be one pattern applied across all generated classes, not just this file. A string-taking overload could still be useful for other callers, but I don't need one here.

A test should check two things. First, a ROS or ROS2 type's default for `version` is still found by name after loading, and still holds "ROS" or "ROS2". Second, `LocateElement` still finds members such as `uri`.